The PLACERequestIntegrationFinishBusinessTransaction input classes are declared in two separate source files in the same namespace, so the project does not build as a single type. I want both declarations to contribute to one class, so the generated and hand-written parts can live side by side.

Right now PLACERequestIntegrationFinishBusinessTransactionInputGenerated and PLACERequestIntegrationFinishBusinessTransactionInput are plain public classes in AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions, and a second file declares the same names in the same namespace. C# treats that as a duplicate type definition. I could delete one file or rename one set of types, but each file carries its own members and documentation (the other one documents the RequestUniqueIdentifier/ContractUniqueIdentifier rule), and callers probably expect these exact names. Marking every declaration partial merges them into one type without touching any call site. The output pair, PLACERequestIntegrationFinishBusinessTransactionOuputGenerated and its Ouput subclass, gets the same treatment in the other file, probably because it is split across files too; that still needs a look.

Partial only works if every part agrees. Each part must stay public, and where a part names a base class it must be the same one: Input derives from InputGenerated in both files, and OuputGenerated derives from BusinessTransactionOutput. No property may be declared in more than one part, or I just trade one error for a duplicate-member error. I still need to check the members in each file for overlap. A test should confirm the project builds and that a single Input instance exposes the members from both parts.